Deleting features by an array of IDs leaks the native ID buffer when the native delete call reports an error, or when the memory pressure check throws. The buffer should be released on every path, success or failure, so repeated failed deletes do not leak unmanaged memory.

Right now the method fills a native buffer, pData, with the feature IDs. It then passes that buffer to bcdtmObject_deleteFeaturesByArrayDTMObject, checks the returned status with DTMException.CheckForErrorStatus, and calls CheckMemoryPressure. Only after all that does it release the buffer with bccivildtm_freeMemoryForArraySt. The existing comment already admits the problem: if the status check throws, the free never runs and the unmanaged memory is lost. The same happens if CheckMemoryPressure throws.

I'll wrap the delete call and the pressure check in try, and do the native free in finally. The matching native free call stays, and it still runs after both steps on the success path. I don't want to catch and rethrow, or free before the pressure check, because that would change behaviour. One case to look at is where pData itself is obtained. If the allocation or the loop that fills it can throw before the try, that path is not covered and probably deserves its own check. A test should force the delete to return an error status, expect the DTMException, and confirm the free still happens.